Right now `getNextTarget` in `LauncherMgr` ignores its `cannon` argument. It hands back the first unfired target in the list whether that target belongs to cannon 1 or cannon 2. So a cannon can take and mark a target meant for the other one. Each cannon should only get its own targets.

Today the loop walks `targets`, gets each `LaucherTarget`, and checks `GetFireFrom()` against 1 and then against 2. Both branches do the same thing: return the target if it isn't `fired`, and set `fired` when `shouldSet` is true. Together the two checks accept any target whose fire-from value is 1 or 2, so `cannon` never affects the result. The doc comment even says the argument is ignored. With `shouldSet` true, a call for cannon 1 can mark a cannon-2 target as fired, and that target is then lost to cannon 2.

The smallest fix is to add a `cannon == n` condition to each existing branch. That keeps the current structure and how the method returns. I could fold both branches into one `GetFireFrom() == cannon` comparison. But that would also accept any other value a caller passes, and the explicit pair keeps the valid values at 1 and 2. One side effect: a cannon value other than 1 or 2 now matches nothing. The comment's note that the method returns null once every target is fired needs a look, because null should now also come back once the given cannon's own targets are all fired. I'll update the summary comment as well.

A test should build a mix of targets for both cannons. It should check that each cannon only gets its own targets, that a peek with `shouldSet` false leaves `fired` as it was, and that one cannon running out returns null while the other still gets its targets.